The scene bootstrap in the Host namespace builds the rooms, chest and battle panel in code, but the result is not fully wired. The room has no tilt holder under the camera. The chest body cannot shake. The two speedline controllers in the battle matchup start with no speedline entries, so they have nothing to animate. Anything that expects these references to exist gets nothing or fails. The built scene should have all of them in place so the tilt, shake and speedline effects work out of the box.

The builder creates objects through `New(name, parent, components...)` and assigns references by hand, such as room.coinTarget, room.gemTarget and chest.GetComponent<BonusModeController>().chestAnimator. It gives room.tiltHolder no value. It creates "ChestBody" with only an Animator. It creates "SpeedlinesTop" and "SpeedlinesBottom" with a SpeedlineUIController but leaves its `speedlines` array empty. The controllers that read these fields probably assume they are set, and the effects either do nothing or hit null references. I still need to look at the room, chest and speedline controllers to confirm which fields they depend on.

For the tilt holder, I create a "TiltHolder" child under camera.transform with an ObjectShake and assign its transform to room.tiltHolder. Parenting it to the camera keeps the tilt relative to the view. The chest body just needs ObjectShake added next to its Animator, and the existing Find("ChestBody") lookup still works. For speedlines, I replace the two duplicate calls with a loop over both names. In each controller I create two "Line0"/"Line1" children and build SpeedlineInfo entries with their RectTransforms, minPosition -500 and maxPosition 500. One edge case is that `GetComponent<RectTransform>()` only returns something if `New` under a UI parent produces a RectTransform. I need to check that `New` adds one, or that parenting under the canvas hierarchy converts the transform. Otherwise `speedline` ends up null. The ±500 range is a guess for the default canvas width and may need adjusting.

A test should build the scene and check three things. room.tiltHolder is non-null and is a child of the camera with an ObjectShake. ChestBody has both an Animator and an ObjectShake. Each speedline controller has exactly two entries, and every entry has a non-null RectTransform and the expected bounds.